The rich media annotation code refers to the objects it works with through names that do not say what they are. The wrapped content and settings dictionaries, the annotation's rectangle and the helper that builds the appearance matrix all read like unrelated UI or build actions. That makes the file hard to follow and easy to misuse. I want this code to use clear names for the underlying COS dictionary, the annotation rectangle and the matrix builder, consistent with the other annotation and form classes. Behaviour must stay exactly the same.

Right now the rich media annotation links its content and settings objects into its own dictionary through a member called `BuildNode`. This happens in the constructor, in the loading path when settings are missing, in the `RichMediaSettings` setter, in the lazy creation inside the flash-data setter and in the activation and deactivation condition setters. Appearance creation sizes the stream from `SelectMenuItem`, falls back to `VisualRectangle`, and otherwise uses 0x0. In the other branch it gets the normal matrix from `OpenPage()` and stores it under `PdfNames.Matrix`. The logic is fine. The names are the problem. `BuildNode` sounds like an action or a flag, not the dictionary itself. `SelectMenuItem` sounds like a menu command, not the annotation rectangle. `OpenPage` does not hint that it produces a matrix array.

The fix I want is a straight rename to `CosDictionary`, `Rectangle` and `CreateMatrix`, so each call site says what it touches. I'm not adding alias properties next to the old names. Two names for one thing would keep the confusion alive, and callers would be left unsure which to use. The sibling annotation classes, the form widget appearance code and the rich media instance collection probably need the same renames in the same pass. Otherwise the base members and their callers won't line up and the project won't build. The rectangle override that forwards to `base.Rectangle` and regenerates the appearance depends on the base member's new name too. So do the rectangle `BuildNode` checks at the top of the other `CreateAppearance` overrides, which I'll still need to look over.

I need to keep the semantics intact. The comments say the content and settings dictionaries are linked by reference at creation, so later edits to the wrapper objects show up in the annotation dictionary. The renamed member must return that same live dictionary, not a copy. Setting `RichMediaSettings` to null must still write null and drop the entry. After loading, content can still be null because no empty content is created. The lazy creation paths keep their current order: create the object, link its dictionary, then mutate it. The flash data still goes to asset slot 0 under the name "FlashData".

For the appearance, the size lookup has to keep the same precedence. `Rectangle` comes first, then `VisualRectangle`, then 0x0. Only the member name changes. The matrix still goes into the content stream container under `PdfNames.Matrix`. I'll check that `CreateMatrix` is the same routine the other appearance builders now call, so rotation is handled the same way for every annotation type.

Tests should pin down several things. After construction, the annotation dictionary's `RichMediaContent` and `RichMediaSettings` entries are the very objects exposed by the wrappers' `CosDictionary`, and a change made through the wrapper shows up in the annotation dictionary. Assigning null settings removes the entry. Setting an activation or deactivation condition on an annotation without settings creates and links them. The generated appearance should take its width and height from `Rectangle` when present and fall back to the visual rectangle, while the other branch should carry a `Matrix` entry.